The tooltip window class nested in IIeC is named pIeD. The name says nothing, so anyone reading the list view hover code, the toolbar hover code or the language helpers has to guess what the type is. I want the type given a descriptive name that says it is the tooltip window. Every field, property, constructor call, parameter and static member access that uses it should follow the new name. Tooltip behaviour must stay exactly the same: the same placement, the same timing arguments and the same text.

In this file, the list view ej7o keeps its tooltip in the field Cjhq. On hover it calls Cjhq.OnMouseEnter and passes the screen rectangle of the hovered subitem. The other arguments are the WorkArea monitor mode, the Outside_RightMiddleOrLeftMiddle side, a margin of 2, and the two timing values read from the nested static members IIeC.pIeD.DIeR.mSb() and IIeC.pIeD.CIeN.mSb(). This happens once for column 0 when showTooltip is set, and once for the general subitem case. Only the type name is a problem. The calls themselves are fine.

I am renaming the nested type to ToolTipWindow and leaving everything else alone. I could add an alias instead, or a using directive at each call site, but that would leave two names for one class. The nested DIeR and CIeN members are reached through the type name, so each of these qualified accesses has to change as well. Renaming only the field declarations would not be enough. I am not touching DIeR, CIeN, mSb or any of the argument order. This is a rename and nothing more.

Other places need the same edit. In the other part of ej7o, the Cjhq field declaration, its constructor call and the header hover call all change. The toolbar hover class changes its field, its GetToolTip/SetToolTip accessors and its construction. The ToolTip property in ojB9 changes. The SetValue and SetValueFromKey optional parameters change, and so does the call in mjbn. Those optional parameters are public signatures, so any external callers that name the type probably need a look. The test here is a clean build with no remaining references to pIeD. A quick hover check should show the same placement and delays as before.